When the automatic icon-cache rebuild runs for items whose displayed icon was not applied, and an error occurs partway through the final checks, the failure count comes out too high. Items already checked get counted again. The failure total should count each item exactly once.

After the first pass, items whose icon did not take effect are collected in notApplied. The cache is rebuilt once, then each item gets a final check. When that check fails, it logs "最終修復確認失敗" and increments failed. The whole block sits in a single try. If anything throws, the catch adds notApplied.Count to failed. That is right only when the rebuild itself throws before any item is checked. If the exception comes from the check of, say, the third item, the items already judged keep their earlier result and are counted a second time. Failures get inflated and successes partly double-count as failures.

I don't want a per-item try/catch, because a failed rebuild should still fail every item. Instead I count items that have finished their second check in a local secondChecked, declared before the try so the catch can see it. I increment it at the end of the loop body, after the branches. In the catch I add only notApplied.Count minus secondChecked. An item whose check throws midway has not been counted yet, so it becomes one failure. If the rebuild throws first, the result is the same as today. A test should throw on the Nth check and assert failed rises by exactly Count minus (N−1) from the catch.